Several test classes each carry their own near-identical private helper for sending a fake attack from another entity onto the attack bus. They differ only in target, circle size and knockback. These copies should be consolidated so every test builds that attack the same way. Then a change to the attack's shape only has to be made once.

Today this test class defines a private static Strike(position, damage, targets, size = 1f). It sends an AttackData on GlobalDataBus<AttackData> with owner 999, CircleRangeAttack, a square size vector, AttackDataType.Single and a 0.1f duration. At least four other test classes repeat the same constructor call. Some fix AttackTargets.Champion or Monster, some use a 0.5f size, and one passes knockback. If the AttackData signature or the resolver's expectations change, every copy has to be edited by hand. I'm moving one public version into the shared Actors support class. It takes targets and has optional size and knockback, so it covers every variant.

This class's helper matches the shared signature except for the shared one's extra optional knockback. So I delete it and import Actors statically, and the existing Strike calls resolve unchanged. The other classes keep thin private wrappers that pass their fixed target or size, which keeps their call sites short. A default size of 1f and knockback of 0f must keep the old behaviour. The existing tests passing unchanged should confirm that.